The inventory code in the UHF demo form has a recurring misspelling: "Inventroy" instead of "Inventory". It shows up in the region title, in the method that issues a single inventory round, in that method's cross-thread delegate type, and in the comments and call sites that refer to them. The spelling makes the code harder to search and looks careless to anyone reading it. Every occurrence should use the correct spelling, and the reader's behaviour must stay exactly as it is.

Today RunInventroy_Once is the entry point for one inventory round. It can be reached from the timer or from reader threads, so when InvokeRequired is true it wraps itself in a RunInventroy_Once_Unsafe delegate and re-enters on the UI thread through Invoke. The start/stop handler also calls it directly to start the first round without waiting for the timer. Comments near m_bInventory, m_LoopCountFlag and the numericUpDown1 check mention it by the misspelled name, and so does the enclosing region title.

This is a pure rename. The method, the delegate declaration and the region label all get the corrected spelling, and the comments that name the method follow so they keep matching. I want identical behaviour: the InvokeRequired re-entry, clearing m_bInventory before sending stop, raising a count of 0 to 1, and setting m_LoopCountFlag before the first call. I am not adding an alias under the old name. These members appear to be private to the form, so a temporary alias would only keep the typo alive.

The delegate lives in a different file from the method. It has to be renamed in the same step, or the form will not compile. Another file calls RunInventroy_Once when m_bInventory is set, and that call needs the new name too. I'll search the whole solution for "Inventroy" to catch any remaining uses, including designer files or string-based references. No new test is needed. The solution should build, and a quick manual start and stop of inventory should show rounds running and stopping as they did before.